Attached copies of status charts and labels are built through model-context calls with meaningless one-letter names like c, C and a. There is also an unexplained call A(copy) in the bar chart's copy path. Readers can't tell what these do or whether they are right, so they should read as what they are.

In StatusChartBar.CreateAttachedVersion, the copy comes from modelContext.c(GetMinCorner(), GetMaxCorner(), false). It is then centered, bound to the instance, and given Title, BarType, YHeight and the data source link. After that, A(copy) runs before the offset is applied. The name A gives no hint of what it does. From where it sits and what it copies, it carries the rotation settings over to the copy, so I'll rename it to CopyRotationSettingsTo. The creator becomes the typed CreateStatusChartBar, which adds the chart to the drawing. With select false, it does not take the selection. That is the behaviour attached copies need.

The same cleanup has to reach the siblings. StatusChartDisplay switches to CreateStatusChartDisplay, and its cast to RectangleBase is no longer needed. StatusLabel switches to CreateStatusLabel, and its b call becomes Refresh. Any other callers of the old names probably still need a look. Behaviour should stay the same, so a test should check that an attached bar copy matches the source's corners, center, properties and rotation. It should also check that the copy is offset and is not selected.